The slide size of 1280 by 720 is written out as bare numbers in many places: the ODP import, the PPTX import, the layouts, the slide renderer and the presenter view's scaling and image placement. If one of these copies drifts, slides get clipped, off-centre or mis-scaled, and a reader cannot tell which 1280 means the slide width. The slide dimensions should come from one place in the slide-model code that every user reads. Unclear local names that make the code hard to follow, such as a text-run helper called Tunn, should also get descriptive names. Behaviour must not change.

In the ODP reader, the page-size code computes _skala as the smaller of 1280 divided by the page width and 720 divided by the page height. It then centres the page with _ox and _oy using the same two literals. A full-slide background image is emitted with w set to 1280d and h to 720d. The same pair recurs in the PPTX background image, the section layout's accent shape, Bildritare's fill and clip rectangles, and PresenteraVy's scaling and centring of new images, and the width alone recurs in BildYta.Skala. The values are identical everywhere. They just have no name, so nothing ties them together.

I want to put the width and height on Bildspel, which already holds slide helpers such as Objekt, as Bildspel.Bredd and Bildspel.Höjd. I mean to replace every literal with those names. A settings value or a per-presentation size would go beyond the task, because the renderer and the layouts assume one fixed canvas. The constants should be doubles. The JSON writes currently use 1280d, and some divisions such as Bounds.Width / 1280 and a / 1280 must stay floating-point. Integer constants would change what is written to JSON and could bring in integer arithmetic at some call sites. The 16:9 check compares the page ratio with 16.0 / 9, not with the slide constants, so I leave it alone. Comments that mention "1280 by 720" still describe the values correctly, so they can stay.

While I am in this code I also rename the unclear locals. In the ODP text reader, Tunn becomes LäggTillBit, since it adds one run with resolved span styling. Its callers are the text node, text:s and text:tab, and all three move with it. In Filhjälp, the list-building locals L, pS and b2 become aktiv, lista and innehåll. The redundant är stream is folded into a single using var io. The PresenteraVy list som becomes behållna, and the misspelled fånnd in Bildritare becomes funnen. None of these renames changes control flow. The null check on the zip stream still returns null before any copy happens.

A search for remaining 1280 and 720 literals in code, not comments, should find no others that stand for the slide size. Tests should confirm that importing a 16:9 ODP still gives a scale that fills the slide. A 4:3 ODP should still be centred with the same offsets. Background images should still come out exactly 1280 by 720. The layout fit in PresenteraVy should still give 952 by 535 for a 1000 by 600 frame.